Several call sites cast query and collection results to IList or IList<T> before using them, even though they only enumerate or count the results. These casts are redundant noise. In places they are also fragile, because they fail at runtime if the returned type is not a list. Remove the unnecessary casts so the code relies on the declared return types.

In the email-taken branch, the result of _database.ExecuteQuery<ForumAdminMember> is cast to IList<ForumAdminMember>. Afterwards the only use is membersForUserIds.Count() == 0, which is the LINQ Count() extension and works on any IEnumerable. The cast adds nothing for that check. If ExecuteQuery probably returns an enumerable that is not a list, the cast would throw an InvalidCastException. I'll drop it and let var take whatever ExecuteQuery declares. Count() then behaves the same as before. I'd still like to confirm the declared return type so that any later use of membersForUserIds in this method still compiles.

The same cleanup applies elsewhere. The velocity calculation casts periods to IList<Period> before Min, Average and Max, which only need an enumerable. The search filter passes .ToList() as IList, where the plain List is enough. A test should cover the EMAIL_TAKEN path with zero matching members and with one existing member, so the branch still goes the right way.